The test fixture that auto-answers message boxes does not reliably click the button matching the configured answer. The new HR, library and admin tests depend on Yes/No prompts being answered as configured, so the right button must be picked every time.

The handler finds the open message box form, records its text, and picks a button: first one whose DialogResult equals Answer, else one whose DialogResult is OK, else the first button. The fact that we read a private msgbox_text field suggests a message box form whose buttons probably do not carry a DialogResult. If so, neither match hits and we always click the first button, whatever Answer says. That silently turns a wanted No into a Yes, or the reverse.

I keep the DialogResult comparison and also accept a button whose Text, with the & mnemonic stripped, equals Answer.ToString(). The fallback also moves to matching the text "OK", with the first button as the last resort. One edge case is a button that has DialogResult OK but different text: it no longer wins the fallback. A test should pin down that Yes and No prompts each get the chosen button, including captions such as "&Yes".